The project carries many casts that do nothing: values are cast to the type they already have, or to a type the compiler would pick anyway. They add warning noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In this file, the mesh size estimate computes `indices = Math.Max(indices, (long)(descriptor.indexStart + descriptor.indexCount))`. The cast wraps the whole sum, so the addition runs in the descriptor's own integer type (probably int) before any widening. Because `indices` is a long, `Math.Max` already resolves to the long overload through implicit conversion. Dropping the cast therefore changes neither the result nor the overflow behaviour. In the memory probe, `probe.DeepClone()` already returns a `JToken`, so the `(JToken)` cast is a no-op. The later `(JContainer)` cast is a real downcast and has to stay.

This is one sweep across the project. It touches ternaries with `JToken` branches, `Math.Clamp`/`Math.Max`/`Math.Min` calls, `Math.Sqrt`, and tuple literals. At each spot I need to confirm that removing the cast does not change overload resolution, or the inferred type of a ternary or tuple. A concrete case is the `StumpLine` tuple, which mixes long and double and whose result must still come out as a double. Nothing new needs testing. The build should compile cleanly with fewer redundant-cast warnings, and the existing tests should pass unchanged.